In the ICD-10 dictionary lookup window, clearing the search box does not bring back the full dictionary. Once a search has run, emptying the input re-lists only the results of that last search, so the user cannot return to the complete ICD list without reopening the form. Clearing the input should always show the full dictionary again, whether it was loaded by the background worker or by the direct load path. This matters because users browse the whole list after narrowing it.

The controller keeps one DataView field, dv. It is set when the full dictionary loads. That happens either in m_mthGetICDDicByBackworkerCompelete, from the background worker's table, or in the synchronous method that calls m_lngGetICDDic. The query method overwrites dv with the filtered DefaultView from m_lngGetICD10Dic whenever the entered text is non-empty. When the text is empty it skips that branch and fills lsvICD10Dic from whatever dv holds. After any search, that is the filtered view. The existing comment says this outright. The cause is that the full view is never kept once a search replaces it.

My plan is a second field that holds the full view and is never touched by searches. Both load paths assign it as soon as dv is built. The query method gets an else branch that sets dv back to it when the input is empty. Running the full-dictionary service call again on empty input would also work, but the data is already in memory, and a second round trip on every clear is wasteful. Filtering the full view with RowFilter in place of the service query would change how searching works, which is outside this fix. I also update the comment to match the new behaviour.

One edge case is a clear before any load has finished. Then the stored view is null, just as dv is today, and the method's early return probably still guards that case, though I need to check what it tests. A test should run a search, then an empty query, and check that the list count matches the full table. It should do this for both load paths.